The log-collection routine names its temporary folder variable `crsLogsDir`. The abbreviation is unclear, and the folder just holds the setup API and csinst logs that get zipped into csinst-logs.zip. I'd like it to have a plain name that says what it holds, so the code reads clearly next to the other cleanups in the driver utilities. Behaviour must stay exactly the same.

Right now the routine creates a uniquely named folder under the temp path with the "-csinst" suffix and keeps the returned DirectoryInfo in `crsLogsDir`. It copies setupapi.dev.log and the setup log into that folder. It then copies the Brinovel_High_Definition_Audio_Driver*.log and *-csutil.log files into the same folder through CopyLogs. After that it deletes any old csinst-logs.zip, zips the folder and deletes the folder recursively. The "crs" prefix explains nothing and makes a reader wonder whether the folder is something other than a general log staging folder. I'm renaming it to `logsDir`.

This is a local variable, so the rename only touches its uses inside the method: the two CopyLogs calls, the CreateFromDirectory call and the final Delete. Nothing outside the method should need to change. `tempDir` stays as the path string. I'm not merging the two variables, because the File.Copy calls use the string form. Nothing observable changes: the folder name, the zip name and the cleanup are all the same. So no new test is needed. The existing checks only need to confirm that the zip is still produced and the temp folder is removed.